When a newly unlocked item's sprite is shown, a sprite that exceeds the maximum width but is not wider than it is tall is scaled along the wrong axis. It ends up distorted or overflowing the frame. It should shrink to fit the max box with its aspect ratio kept.

In UnlockNewItemController, once targetSize.x is over maxSize.x, the code chooses which axis to clamp by comparing targetSize.x with targetSize.y. That asks whether the sprite is wider than it is tall, but the real question is which dimension overshoots its limit by more. The two are only guaranteed to agree when maxSize is square. With a non-square max box, a sprite over the width limit can take the wrong branch. The height could then be clamped while the width stays over maxSize.x.

The fix is to compare the overshoot ratios, targetSize.x / maxSize.x against targetSize.y / maxSize.y, and scale by whichever is larger. The comment's worked example should be updated to describe it that way. The else branch and any separate height-over-limit branch probably need the same check. Tests should cover a square maxSize, a non-square maxSize, and a tall sprite that exceeds the width, and confirm both dimensions end within the limits with the aspect ratio kept.